Videos shown in onboarding sequence step popups play without any playback controls, whether they come from a local or URL source or are fetched through the CDN. Users should be able to control these videos, for example to pause or scrub, in both cases.

In SequenceStepPopupUI, both video branches start playback with a coroutine: one for MediaSource.Local or URL, and one that first resolves the path through CDNWrapper.GetObject. Each call passes VideoSource.Url, the address and a completion lambda positionally, and no controls are requested. That lambda only calls callback when currentRequestCounter equals _totalRequestCounter, so stale requests are ignored. I want PlayVideo to take an enableControls option and both calls to pass it as true. Setting it in one branch only would make CDN and direct videos behave differently.

Since enableControls probably comes before the callback parameter in PlayVideo's signature, I'll pass callback by name so it can't bind to the wrong slot. I still need to look at PlayVideo's other callers and check that the new parameter has a default, so they compile and keep their current behaviour. A test should check that controls appear for both source types and that the counter guard on the completion callback still works.